The schematic component interface in SCHInterfaces exposes members that are probably redundant or unused: a raw accessor for the description parameter, and "combined" connected-wire lookups alongside the ordinary ones. The wanted outcome is a leaner interface without these members, so implementers and callers have fewer overlapping ways to get the same data.

Right now the interface offers two routes to a component's description. GetState_SchDescription returns the raw Rt_Schematic.ISch_Parameter, and GetState_Description returns the wrapped ISchParameter. For wires it also has two pairs: GetState_ConnectedWiresUniqueIdsCount with GetState_ConnectedWireUniqueId(int), and GetState_CombinedConnectedWiresUniqueIdsCount with GetState_CombinedConnectedWireUniqueId(int). I'm dropping the raw description getter and the combined pair. GetState_Description, the plain wire pair and ConnectedObjectsUniqueIds cover what callers should reach through this contract. I'm not adding anything new in their place. GetState_SchComment and the other raw getters stay for now.

Every class that implements this interface probably still carries the removed methods. I need to delete those or make them private, and then track down each call site in the rest of the project. Any caller that relied on the combined wire IDs needs a close look. If "combined" meant something the plain lookup or ConnectedObjectsUniqueIds doesn't return, that behaviour has to move behind a concrete type rather than disappear silently. Tests should check that the description is still reached through GetState_Description, and that connected-wire counts and IDs match what the plain methods returned before.